A double-valued sample variable cannot have its number set directly, and restoring its state from a DOM does not handle the "NULL" value written for an empty variable. It should accept a new number, clear itself on "NULL", and report whether its state actually changed.

At present the double sample variable keeps a nullValue flag next to its number. Nothing here lets a caller assign a number and leave the empty state at the same time. That makes it hard to restore the variable from a DOM. When the variable was written empty, the value attribute holds the literal "NULL", and reading it as a double would be wrong. I am adding a setValue(double) that clears nullValue, stores the number and calls raiseChanged. It does this when the number differs or the variable is currently empty, so going from empty to a number that already equals the stored one still signals a change.

I am also overriding readStateFromDom. It checks the attribute string for "NULL" first and calls setNullValue in that case. Otherwise it reads the double and sets it only when the variable is empty or the number differs, and it returns whether anything changed. This matches the logic of parseDoubleVariable in the state parser. Tests should cover these cases: "NULL" clears the value and returns true; the same number on a non-empty variable returns false and raises no change; the same number on an empty variable returns true.